In RenderButton, the local that holds the result of manager.IsBeingClicked is named wasClicked, even though the method returns manager.WasClicked. A reader can easily mix up the pressed-state visual and the click result. The name should say that it means "currently being pressed," so the texture choice reads correctly.

Right now RenderButton asks the manager two different questions. IsBeingClicked picks the pressed texture, with pressed winning over hover and hover over normal. WasClicked is the return value, which the comment says is true only on the frame the manager reports a click. The first answer is stored in a local called wasClicked, so the name of the drawing state matches the name of the method that gives the click result. That invites someone to "simplify" the code by returning the local or by drawing from WasClicked. Both would break the behaviour. I'll rename the local to isBeingClicked to match the call it holds and to sit alongside isSelected.

This is a rename only. The same three textures are chosen in the same order, the label is drawn the same way, and the return still comes from manager.WasClicked. The local is used in one place, so nothing else in this method needs to change. I'm doing similar name cleanups in other classes at the same time, such as replacing croleta with buttonRect and _id with _channel. No new test is needed beyond checking that the button still shows its pressed texture while held and reports a click on release as before.